The egg-sequence sound fade code carries float casts that do nothing, which adds clutter and likely sets off redundant-cast warnings. Matching cleanups are wanted in the mesh UV and bubble knockback code. The egg loop volume and the player's dissolve amount must stay exactly as they are.

In the branch that ramps up the egg sound, `self.eggLoop.Volume` and `player.dissolved` are both computed as `(float)(timer - soundStart) / (float)soundLength` times a factor, 0.9f for volume and 0.4f for dissolve. The left side is already a float, so the division is done in float anyway. That makes the cast on `soundLength` redundant, at least if it is an integer type, which is probably the case. Dropping it leaves every value the same, including when `soundLength` is zero: float division gives the same infinity or NaN either way, and `Mathf.Max` then clamps as before. I keep the cast on `(timer - soundStart)`. If both operands are integers, that cast is what stops integer division.

The same tidy-up belongs elsewhere. The UV `t` in the mesh loop loses the cast on its denominator, and the explicit `new Vector2?(...)` wrapper in the `Violence` call goes, because the implicit conversion covers it. A test should check that volume and dissolved match the old formula for several `timer` values in the ramp window.